Enum fields in the generated JSON deserializers throw InvalidCastException on real network data. The JSON layer that fills these dictionaries gives back whole numbers as boxed 64-bit integers. The enum readers unbox directly to int, so every record with an enum key fails to load. Examples are reward types, payment types, elemental types, buff and mission types, and game modes. The numeric fields next to them use Convert and load fine. Enum fields should load from the values the JSON parser actually produces, across every generated converter file. The comments that describe the old int-only rule should go.

Right now every enum field in these deserializers reads its value with an unboxing cast: the object is cast to int, and then to the enum, for example `(EREWARD_TYPE)(int)value`. An unboxing cast only succeeds if the boxed value is exactly Int32. The serializers do write `(int)data.eX`, so a dictionary that never leaves memory reads back without trouble. Our JSON parser is different. It hands back whole numbers as Int64, so each enum key throws InvalidCastException. The neighbouring fields use Convert.ToInt16, ToInt32 or ToByte, which accept any numeric box, and that is why only the enum fields break. One remaining comment about a byte field already notes that only a real JSON encoder changes the type.

The smallest fix that matches how these readers are written is to unbox to long and then cast to the enum. This works because the parser's output is Int64. Another option is to route the enums through Convert.ToInt32 like the other fields, which would accept both int and long. I'm keeping the direct-cast shape here so the enum readers stay uniform across every generated file, since the same pattern appears in several converter files. Nothing about value range changes: any number is still stored in the enum without a check, whether or not it names a member.

There are edge cases to keep in mind. After this, a value that is a boxed int throws instead, and so does a double or a string. That includes an in-memory round trip straight from our own Serialize methods, which still write `(int)`. Any caller that feeds a serializer's output directly into a deserializer without going through the parser probably needs a look. The existing comments that explain the exact-int rule or justify writing `(int)` so the reader can unbox it become wrong, so I remove them everywhere. In one file a couple of using directives look unused, and I drop them while I'm there.

A test should parse a real JSON string through the same parser the game uses, then deserialize records with enum keys and check the enum values. It should cover at least the reward, payment and elemental records, plus one key holding a number with no named enum member, to confirm that value is still stored as is.